On the shopping list form, updating an item saves the wrong "purchased" state. If I tick one item, such as Milk, and then edit and update a different item, such as Eggs, the stored purchased flag follows that earlier tick instead of the edited item's own checkbox. The re-drawn row also loses its tick. Updating while the category box shows "View All" goes through and can file the item under a category that isn't real. Updates should keep each item's own purchased state, and updating under "View All" should be refused with a clear message.

In the update handler, `clsShop.UpdateShopping` receives the member field `val` as the purchased value. `val` is form-wide state that is probably set when some checkbox changes, so it reflects the last check event, not the row I'm updating. After saving, the handler removes the row and inserts a fresh `ListViewItem`, which comes back unchecked whatever the item's real state. The fix is to read `listView1.Items[intItem].Checked` for the row being updated, pass 1 or 0 from that, and set the same state on the new row. I won't try to keep `val` in sync, because any check on another row would still overwrite it.

`listView1_ItemCheck` also fires while the category loader fills the list from the dataset, so loading can probably disturb `blnCheckOn` and the check state. I'll set a `blnLoading` flag at the start of that load and clear it in a `finally`, so an exception can't leave it stuck. `ItemCheck` returns at once while the flag is set. Putting the guard on the flag, rather than detaching the handler, keeps every exit path covered.

For "View All", `GetCategoryID` has no real category to map to, so the update would probably write a bogus category ID. I'll show "Please select a Category other than 'View All'" and return before touching the database.

A test should tick Milk, update Eggs, and assert that only Milk is stored as purchased. It should also select Socks under "View All", click update, and assert that the message appears and the clothing rows stay in category 1. The list should still open on "View All".